On the Platform Manager's Repository and Administrator pages, the table holding the input fields does not end where its last box ends. It is probably sized or docked independently of its contents, so it leaves empty space below the password and phone boxes or clips them. Each table should end exactly at the bottom of its last field, including that field's margin. That keeps the layout tight, and it keeps the page's buttons and scrolling in step with the visible fields.

The page tests for the Repository and Administrator pages already find the text boxes and drive them. They set the server and database, test the connection, and save a changed name and a cleared phone. Nothing checks the geometry of the field tables. So a table that is taller than its fields, or one that cuts off its last row, passes unnoticed. The fix is probably to let each fields table autosize to its rows, and that needs a look in the page designers. What the tests should pin down is the outcome, not the mechanism: the parent's Height equals the last box's Bottom plus its Margin.Bottom. For the Repository page the last box is _passwordTextBox; for the Administrator page it is _phoneTextBox.

I read both values through _pm.Ui so the layout is queried on the UI thread. I assert straight after ShowPage, before any reload or text changes, so the layout on first display is what gets checked. On the Administrator page I keep the located phone box in a local. The later step that clears its text can then reuse it instead of calling Find a second time. The same concern about a table growing to fit its content probably applies elsewhere, such as the notification settings view, whose page height should follow its main table. That is checked separately from these pages.